When more than one Football Manager process is running, Load Game always attaches to the first "fm" process it finds. The user cannot choose which game to edit, and may end up editing the wrong one. The engine also never learns which game version it is attached to, so version-dependent behaviour cannot adapt. With several games open, the user should be able to pick the game to load, or cancel. The attached game's version should be detected and recorded.

Right now the load handler calls `_engine.Attach("fm", 0)` unconditionally, so index 0 of whatever the process lookup returns wins. Nothing records the game version. The fix is to enumerate the "fm" processes first and pair each with a detected version. Only when more than one is found do I show a picker dialog owned by the main window. The chosen process's index is then passed to Attach. If the user cancels, or no option is selected, the status text should say so, the button should be re-enabled and the handler should return, because the button was already disabled earlier. After a successful attach I set `_engine.Version` from the chosen entry. The single-game and no-game paths still attach at index 0, so they behave as before.

I map by index into the same list. This assumes Attach enumerates processes in the same order as `GetProcessesByName`, which probably holds, but it is worth a look in the engine. Version detection reads `MainModule.FileVersionInfo.FileMajorVersion` and tries to parse "FM" plus that number into `GameVersion`. That access can throw, for example on access denial or bitness mismatch, so I catch and fall back to FM26, the version whose offsets the services use. An unknown major version also falls back. Tests should pin down the fallback behaviour and the cancel path leaving the button enabled.